The MsgPriority enum carries a long tail of alias names (Highest, High, Low, Medium, Loose and many more) that all map onto the same four delivery levels. Subscribers pick them inconsistently, which hides the real ordering and makes priorities hard to reason about. Only the four real levels should remain, and every subscription should state its level directly, with delivery order unchanged.

In PresenterMediaControl's constructor, six subscriptions use alias priorities. CarChanged and VideoStreamChanged use Highest, which maps to Major. ScreenDeviceChanged uses High, which maps to Before. ScreenUpdated, GetVideoStreamStatus and GetVideoStreamUpdatedStatus use Low, which maps to After. The enum declares these aliases as plain equal values, so the compiler already treats Highest and Major as the same number. Renaming to the canonical members therefore changes nothing at runtime.

I am deleting the aliases from the enum rather than marking them obsolete. Obsolete aliases would keep the ambiguity alive, and any leftover use would still compile. Once the aliases are gone, every subscriber that still uses one breaks the build. That applies to the other presenters too, which use High, Medium, Loose and similar names, so each of them must be switched to Major, Before, Normal or After by the same mapping. The compiler will find every remaining use, which makes the sweep reliable.

The edge case is a value that is persisted or serialized by name, or parsed from text, because Enum.Parse on "Highest" would now fail. That still needs a look. A good test pins down that each presenter subscribes with the expected canonical level, and that handler order stays the same under the four-level scheme.